The Prism repeater keeps a count of failed updates, and once that count is above zero a tick with a closed port fails without contacting the device. Today the count is cleared only around remote control. If data logging or waveform logging hit an earlier failure, starting one of those modes or getting successful ticks in them never clears it. Stale failures then leak into later sessions. Every mode should clear the count on start and on success.

The doc comment on numFails says it is cleared when remote control starts or updates successfully. The data logging start sets repeaterMode and stores the caller's parameters array. The waveform logging start sets the mode and resets sequenceNumber to -1. Neither touches numFails. The two tick handlers also return true on success without clearing it: data logging after it adds TotalTime to valueMap, and waveform logging once the port is still open. So one failure in data or waveform logging leaves the counter above zero until remote control clears it. After that, a tick with a closed port in data or waveform logging skips the device, even after a fresh start or many good ticks.

I could clear the counter in one shared place, such as wherever the mode changes. But the remote control path already resets it itself, so the most consistent fix follows that pattern. I set numFails to 0 in both start methods, next to the repeaterMode assignment. I also clear it just before each successful return. In data logging I do this before the UpdatedValues event fires, so a handler sees a clean state. I also make the comment say "a mode" instead of remote control. Tests should show three things: a failure, then a mode start, then a closed-port tick still contacts the device; a successful data logging or waveform tick resets the count; and a failure after a success counts again from zero.